When fetching the trade book fails, for example because the server call errors or the response can't be parsed, the failure currently escapes unhandled from an async void method. This can crash the app or fail silently. Users should instead see a clear error message saying the trade book wasn't fetched and why, and the app should stay usable.

FetchTrades is an async void method. It awaits RayApi's TradesAsync, deserializes the result into a dictionary, fills the grid and then calls UpdateFooterValues. Nothing in it catches exceptions. In an async void method, an exception thrown after the await cannot be observed by the caller. It is rethrown on the UI synchronization context, which in WinForms usually means an unhandled-exception crash. A network error, a malformed JSON response or a bad cast on the dynamic data would all end up there.

Changing the signature to return a Task would push the handling onto every caller, and the caller is most likely an event handler that can't await anyway. So I'll wrap the whole body in a try/catch and show a MessageBox with Global.AppName, saying the trade book wasn't fetched and giving ex.Message. The same pattern is going into the other async void fetchers, so they stay consistent. A test should confirm that when TradesAsync throws, the error dialog appears, no crash follows, and UpdateFooterValues is skipped.